The method that looks up the newest observation's ResultTime for a device and property is hard to read, and its comment says it returns null when nothing matches. That is not what it does. The code should read plainly, and the comment should describe the real result.

Right now the method builds the find query and sorts it by ResultTime descending, with each step held in its own throwaway variable (query1, query2). It then selects ResultTime, takes one, calls FirstOrDefault, and stores the result in a DateTime? before returning it. ResultTime is probably a plain DateTime, so when no observation matches, FirstOrDefault gives DateTime.MinValue. The conversion to DateTime? then wraps that value as HasValue. The comment promises null, which is misleading. I plan to chain the find and the sort into one well-named sequence, return the result directly, and correct the comment to say DateTime.MinValue. This matches the tidy-up of the similar lookup in the sibling class.

This is meant as a readability and documentation fix only. The query, the sort and the value returned stay exactly as they are. Callers that check for null on this result still need a look, because they will never see null. A test should pin two cases. With several observations, the method returns the newest ResultTime. With none, it returns a value equal to DateTime.MinValue and not null.